In the upgrade dialog, the history records written when coin and soul are spent on an upgrade use hard-coded item IDs 1 and 3. These numbers can drift out of step with the currency definitions. The records should carry the item ID that actually matches each currency, so upgrade history stays correct.

When an upgrade goes through, the code calls DataManager.InsertHstItem twice, once for coin and once for soul. Each call records the old and new balance. The item ID is passed as the literal 1 for coin and 3 for soul, while the balances on the same line come from Currency.Coin and Currency.Soul. Nothing ties those literals to the enum. If the Currency values are not 1 and 3, or are renumbered later, the history entries point at the wrong item while the balances stay right. I plan to pass (int)Currency.Coin and (int)Currency.Soul, so the ID comes from the same source as the values being logged.

This assumes the Currency enum's underlying values are the item IDs that InsertHstItem expects under Category.Item. I still need to check that, and whether other places log currency history with literals that need the same fix. A test should confirm that an upgrade writes history rows whose item IDs equal the Currency values, with before and after amounts that differ by needCoin and needSoul.